Several screen test classes each keep their own private copy of the reflection helper that reads a form's private field, and the SINF budget tests also keep a private helper for clicking a button by its text. The copies have drifted apart: the SINF one walks up to base classes to find the field, while the one in the CxP job tests only looks on the form's own type. I want the test classes to share one way of reading a screen's private controls, searching base classes too, and to click buttons through the shared `Pulsa`, so every test behaves the same.

Right now `SinfBudgetTests` defines a private `Campo` that starts at the form's type and moves to `BaseType` until `GetField` with non-public instance flags finds the name, then returns that field's value. It also defines `Boton`, which picks the first `Button` among `Controles(f)` whose `Text` matches and calls `PerformClick`. That is the same body as `Pulsa` in the `Pantallas` module, so `Boton` is a plain duplicate. `CxpJobsTests` has its own `Campo` that only checks the concrete type, so a field declared on a base form would come back as `Nothing` there and fail with a null reference. That mismatch is why I want a single helper and not more local copies.

The obvious place is `Pantallas`, which already holds `Controles`, `Pulsa` and a property reader. I'll move the base-class-walking version there as a public module function. I'm keeping the walk, not the simpler lookup, because it handles every case the simpler one does and also finds fields declared on a base class. In `SinfBudgetTests` I delete both private helpers and change the three call sites, "Cargar" in the SINF#5 test, "Consolidar" in the consolidation test and "Importar" in the budget import, to `Pulsa`. The `Campo(f, "AnioEdit")`, `"Grid"`, `"Proyectos"` and `"Destino"` calls stay as written and now resolve to the module function. I must remove the private shared copies, though. A class member with the same name would shadow the module member, and the classes would quietly keep their own versions. `CxpJobsTests` loses its copy for the same reason. Other test classes probably have similar copies, and I still need to search for them.

One edge case carries over. If the field name is wrong, the loop keeps going until `BaseType` returns `Nothing`, and the next `GetField` call throws a null reference, not a clear "field not found" error. That was already true of the SINF version and I'm not changing it here. Also, `BindingFlags.Instance` without `DeclaredOnly` can still see some inherited fields, so the walk matters mainly for private fields on base classes.

For verification, the existing SINF tests should pass unchanged: the Cargar load reading `Grid`, the rejected consolidation that leaves the `eCuentaContable` count the same, and the import message "Presupuesto importado: 2 renglones.". The CxP tests should also still pass with the shared lookup, which confirms the base-class walk changes nothing for fields declared on the concrete form.